The network-response handling across the game scripts uses local names that say nothing about what they hold. In the results and ticket-save coroutines of apiMain, a parsed reply is called "pan". The login, admin and password screens use similar throwaway names. A reader has to trace each one back to its JsonUtility call to find out that it is the decoded server reply. The names should read consistently and plainly across these scripts, so the callbacks are easier to follow and maintain. Behaviour must stay exactly as it is.

In apiMain there are two response handlers that each declare a local "pan". The first holds a pbAdminScript.lastfiveObj built from the downloaded text wrapped under api_result. From it the code takes currentdrawid and the STRAIGHT result list. The second holds the first saveResult item from a saveResultObj. That one drives the "Ticket not saved" log and the TmainLogic updates for ticket number, draw time, balance and printing. The name tells the reader nothing. The same habit appears in the sibling scripts: resultkp in loginID, pan in pbAdminScript, and pan/put in passwordChange.

I'm renaming each parsed reply to "answer" everywhere, so one word reliably means "decoded server response". In apiMain both variables are already declared where they are assigned, so this file needs only the rename. In the other scripts some replies are created with new before the request is sent and then overwritten when the reply is parsed. Those should become a single declaration at the point of parsing. While I'm there, I'll also make the unclear fields and a few wrapper strings descriptive. That means nextDrawShown, nextDraw and json, plus changePasswordAPI for takebuttonAPI. I considered a shared response helper instead, but that would change structure rather than just readability, so I'm leaving it out.

The risk is a missed reference, and the compiler will catch any that remain. The "answer" scopes sit inside separate else branches and coroutines, so nothing collides. No JSON field names, URLs, log texts or conditions change. Existing behaviour checks should pass untouched. At most, a smoke test should confirm that the ticket save still sets ticketNumprint, nextDrawTime and mainMoney from the reply.